When content is copied into another language, vote options and sub-brands must be re-pointed at the parent rows of that language. Today this happens in two near-identical routines, one for SysVote and one for ModuleBrand. They differ only in table and column names. Any fix to this re-linking has to be made twice, and adding another table with the same parent/child layout means copying the routine again. I want a single shared path for this re-linking that gives exactly the same database result for votes and brands, so the behaviour stays consistent.

The language-copy code has a routine per table. Vote and Brand each build a self-join update. For rows in the given language whose {prefix}TopID is greater than zero, it sets TopID to the primary key of the same-language row whose {prefix}AboutID matches the old TopID. In effect, a child copied from another language is re-pointed to its parent's copy. The two routines are identical apart from the table name (SysVote or ModuleBrand), the column prefix (Vote or Brand) and the key column (VoteID or BrandID). In the dispatch switch, each case calls its own routine.

The dispatch method already has tableName, tablePrefix and tableKey in scope, since the switch branches on the table name. So I plan one TopID(tableName, tablePrefix, tableKey, language) method that formats the same statement from those three values. The SysVote case will fall through into the ModuleBrand case, which calls it. I am not folding this into Category or Module. Category's join follows the same naming scheme (CategoryTopID against CategoryAboutID), and Module handles a different kind of update, so forcing Module into this template would change its SQL. The identifiers go into the SQL through string.Format, while the language values stay as OleDb parameters. OleDb binds parameters by position, so renaming the second parameter to @TopLanguage changes nothing.

The main thing to check is that the caller's tableKey really is VoteID for SysVote and BrandID for ModuleBrand. The old SQL hard-coded those columns as the target of the assignment, and the new SQL uses tableKey instead. I also need tablePrefix to be exactly "Vote" and "Brand" at that point, because TopID, Language and AboutID are all built from it. I still need to look at how those variables are set before the switch. The identifiers come from the caller's own table list, not from a request. Rows with TopID of zero stay excluded by the >0 condition, and rows in other languages stay untouched by the two language filters.

A test should copy a language that has a parent vote with child options, and likewise a parent brand with sub-brands. It should then assert that each copied child's TopID equals the ID of the copied parent in the target language. It should also check that top-level rows (TopID 0) and rows in the source language are unchanged, and that the result matches what the two separate routines produced before.